In the GameManager level-spawning code, many local variables have names that contradict what they spawn. Some named "Left" are placed at positive x, which is the right side, and some named "Right" are placed at negative x. Some named "box" actually come from the bomb or log pools. There is also a misspelling, bomRigh28, and an odd trailing-underscore name. This makes the hand-built layout hard to read and easy to break when editing. Every name should match the object's side and type, and gameplay must stay exactly the same.

The method builds a level segment by hand. Each object is fetched from a pool, positioned, and activated, and the method returns early whenever a pool hands back null. Across the file the convention is fairly consistent. Negative x such as -4.5, -3.0 and -1.5 is the left side and positive x is the right side. GetPooledObject2 feeds boxes, GetPooledObject3 and GetPooledObject4 feed bombs on the posBom_1/posBom_2 bases, and GetPooledObject5 feeds logs on posWood. Several locals break that convention. woodLeft12 sits at 3.0, bomLeft1 at 1.5, boxRight16 at -1.5 and bomRight42 at -4.5. woodRight17 is at -3.0 while woodLeft17 is at 3.0. boxLeft25 comes from the bomb pool on posBom_1, and boxRight34 comes from the log pool on posWood.

None of this is a runtime bug, because the names are only local variables. The problem is that anyone adjusting the layout reads "Left" and reasons about the wrong lane. The comments around these blocks already talk about sides, for example the note that the logs at 550 and 570 swap sides. A wrong variable name next to such a comment is actively misleading.

I am fixing this by renaming the locals to match what the coordinates and pool calls already say. I am not changing any coordinate to match its name. Moving objects would alter the level layout that players see and that the comments describe, and the positions are clearly the intended design. For the same reason every GetPooledObjectN call, every offset and every x value stays as it is. Only identifiers change: woodRight12, bomRight1, boxLeft16, bomLeft25, bomLeft42, woodRight36 for the log at posWood + 820, bomRight28 to fix the typo, and spawnPosBoxRight22 to line up with boxRight22.

The swaps need care. For the pair at 432/512 I rename both sides at once, so the log at -3.0 becomes woodLeft17 and the one at 3.0 becomes woodRight17. A half rename would produce a duplicate local in the same scope. The pair at 550 is similar. The block at 3.0 is fetched first and the block at -3.0 second, and I keep that order, only exchanging which name each block carries and keeping the comment with the first block. Pool retrieval order matters. If the pool runs dry partway, the early return decides which objects were already activated, so reordering the blocks could change behavior under pool exhaustion.

Before committing I still need to check each new name against the rest of its method. woodRight36, bomLeft25, bomLeft42, woodLeft17 and the others must not already be declared in the same scope. This is a partial class, but the names are locals, so other parts of the class probably do not care. The compiler will catch any collision. It will not catch a swapped name that still compiles yet now points at the wrong block, so I will reread each renamed block to confirm every reference was updated together.

Because the intent is zero behavior change, a useful test would stub the pooling object, record the sequence of pool calls and the positions assigned, and compare that sequence before and after the rename. It should pin down that the same pools are hit in the same order with identical x values and offsets, including the 550 pair and the null-return paths. Beyond that, the check is a careful read that each name's side matches the sign of its x and its type matches its pool.